The SetBgMgr background picker builds its grid of items from the server's background list, but it never hands each item its background data. So choosing an entry such as "bg02" probably does not save the chosen asset name to the "bgassetname" preference, unlike the CreateBgItem picker. Both pickers should apply the server's choice.

In SetBgMgr's layout loop, each item is instantiated, parented under Root, scaled and placed by row and column. Its bgItemSelf is then only told whether it is selected, by comparing _BgDataList[i].assetname with bgAssetName. No step gives the item its _BgDataList entry. Any behaviour in bgItemSelf that depends on that data, such as its display or its own selection handling, probably works from an empty state. The other picker already routes the server data through to its items, which is what the existing test checks for it.

The fix is to call toInit2 on each item's bgItemSelf with _BgDataList[i] before the selection check, passing null for the second argument. What that null stands for, and whether toInit2 tolerates it, still needs a look. The test should extend the existing Jobs14 case. It opens a SetBgMgr on a placeholder, calls toShow, and waits until bgItemList holds 4 entries, since the list arrives asynchronously. It then calls setSelect("bg02") and asserts that PlayerPrefs "bgassetname" reads "bg02".